In the print set-up form, clicks on the picture sometimes mark the wrong spot. There are two cases. If the user turns the image before loading a file, the blank opening image is still stretched over the box, yet a click is mapped as if it were zoomed and centred. And after the window is resized, clicks still use the old scale and margins. A click should always mark the pixel under the pointer, whatever the size mode and box size.

Today the rotate handler turns pictureBox1.Image directly, not the working copy bmp. The click mapping reads xRatio, yRatio, xOff and yOff, which setZoom computes. setZoom always takes the larger of the two side ratios and centres the image, which is only right for PictureBoxSizeMode.Zoom. The opening image is shown with StretchImage, where each side has its own ratio and there are no margins. So turning before any load produces one ratio where two are needed. Separately, nothing recomputes the mapping when the box changes size. The values from the last load or turn go stale once the form is widened.

I will make setZoom compute each side's ratio and collapse them to the maximum only when SizeMode is Zoom. The offset formula then gives zero for stretch. Rotate will turn bmp and set it back as the picture, so the mapping works on what is displayed. To handle resizing, I could hook a resize event, but it is simpler to call setZoom at the start of the click mapping, just before the ratios are used. That cost is trivial per click and covers every way the box can change. Tests should check two things. First, a turn and then a click an eighth of the way across the 16 x 16 blank stretched image should mark near pixel (2, 8). Second, after widening the form by 200, a zoomed click should still mark the cell under it.